The YouTube URL overlay has two problems. First, each font reload builds a fresh TMP font asset for every text element: the input text, the placeholder, the status text and the close hint. Repeated reloads keep piling up font assets that are never reused. Second, while the overlay is fading out, pressing submit again or calling Hide again still takes effect. One URL can be sent twice, or a second fade can be started on top of the first. One shared font asset should serve all elements across reloads, and the overlay should ignore hides and submits while it is closing.

Right now the reload path calls TMP_FontAsset.CreateFontAsset(_font) four separate times, once for each element it assigns. So every reload creates four new assets. Nothing holds on to them for reuse, and nothing disposes of them in the lines I have. Hide only checks _isVisible before it starts the FadeOut coroutine. Per the comment in FadeOut, the panel is deactivated only after the fade, so _isVisible probably stays true until SetVisible(false) runs at the end. During that window, a second Hide starts a second FadeOut coroutine that runs alongside the first. TryPlayURL also has no guard, so a repeated submit during the fade validates and submits the same input again.

For the font, I'll store one asset in a field, _reloadedFont. It gets created lazily on the first reload that has both a font and initialization, then assigned to all four targets. I'm not rebuilding it when _font changes: the field keeps the first asset. That's fine if _font never changes after load, but I should check where _font is assigned. The other option, destroying old assets on every reload, adds lifetime handling without any benefit when the source font is the same.

For the fade, I'll add an _isFadingOut flag. Hide sets it before starting the coroutine, and refuses to act if it's already set. FadeOut clears it right after alpha reaches 0, just before SetVisible(false). TryPlayURL returns early while the flag is set. The reasoning is that a submit arriving during the fade is most likely a repeat of the one that triggered the close. I'm not folding this into _isVisible, because the panel has to stay visible and active while it fades. I still need to check whether Show can run mid-fade: if it can, the FadeOut coroutine would still finish and hide the panel. It's worth checking whether Show should stop that coroutine and reset the flag. Other code that disables the component or stops coroutines mid-fade could also leave the flag stuck true.

Tests should cover these points. Several reloads should leave every element pointing at the same asset instance. Two Hide calls in a row should start only one fade. A submit during the fade should send nothing. After the fade ends, the flag should be clear, so the next Show and Hide cycle works normally.